The request-token handling in the shared page base misbehaves under concurrent requests and is too loose. The static token store and the security settings lists are read and written by parallel requests with no coordination. The one-time settings load can run more than once. When a request presents a token, the token is accepted if it matches the stored value for any page or user, instead of the one issued for this page and user. One catch block also hides failures silently. Each page and user pair should validate only against its own token, and setup should happen exactly once.

Today the token step keys the static `_token` dictionary by `filePath + UserSysId`. It checks and writes that dictionary with no lock, so two requests at once can corrupt it or throw while enumerating. When it checks an incoming token, the `foreach` over `_token` sets `Is_ExitToken` as soon as any entry's value equals `cookieAspt[0]`. That ignores the key, so a token issued for another page or user passes. I will wrap the whole first-visit/validate/refresh block in `lock (_token)`. I will also make the match require `dic.Key == filePath + UserSysId`. I am keeping the loop rather than switching to a direct lookup so the change stays small.

`SecurityCommon_Init` uses `_specialChars.Count <= 0` as its "already loaded" test. That is racy, and if the config yields no special characters the load repeats on every call. It also mutates the static `_referrers`, `_specialChars` and `_urls` lists unguarded. I will add a dedicated static lock object and a boolean `_securityInited` flag. The flag is set only after the config values are loaded, so if loading throws or finds nothing it probably retries next time, which I prefer to latching an empty state. The catch block near the top of the file that swallows the exception with an empty body will rethrow, so failures surface.

Because validation is now per page and user, the integration test helper can no longer reuse the last token it saw across pages. It has to keep a token per page plus `userSysId=` value and send the matching one. Tests should pin down three things: a token from page A is refused on page B, the right token is accepted and refreshed, and parallel requests don't fault.